The camera snapshot download in the smart hub command processor never releases its HTTP client or the HTTP response. Under repeated camera requests this leaks sockets and connections. Both should be cleaned up once each download finishes, whether it succeeds or fails.

Right now the code builds an HttpClient for the camera request. When a handler is needed, it disposes the first client and creates a new one with its own handler and a 25-second timeout. The client that makes the request is not disposed after use. It then checks the URL with Uri.TryCreate, throwing if it is not absolute, and calls GetAsync. The HttpResponseMessage is never disposed either. Each camera fetch therefore keeps a client, its handler and a response alive until garbage collection, and probably holds connections open.

The reassignment is already done before the URL check, so I'll add a using declaration there that takes ownership of whatever `client` points to. That way the disposal covers both the plain client and the handler-backed replacement, and it still runs when the URL check throws. The response gets a using declaration too. A test should confirm that the client and response are disposed when the request succeeds, when the status code is not a success, and when the camera URL is bad.